Several UI helpers build throwaway local variables that are used only once: an argument array passed straight to BeginInvoke or Invoke, or a TabPage that is added right away. This adds noise to already busy threading code. The aim is to tidy these spots so they read more directly, with no change in behaviour.

In SetNumberOfInfolets, SetProgressBarValue and SetProgressBarMaximum, each method builds an object[] called parameters and then passes it straight to statusBar.BeginInvoke with a StatusBarDelegate that wraps StatusBarInvoker or ProgressBarSizeInvoker. The local is never read again, so I can build the array inline in the call. The same pattern turns up elsewhere: z and z2 arrays before BeginInvoke, TabPage locals that are only handed to TabPages.Add, and an args array in the popup code that is filled one element at a time before Invoke. I am folding all of these into inline array or object creation. I am not switching to params-style calls. I want each array to stay explicit, because a single int element has to be boxed into an object[] for the delegate's arguments.

The values must stay exactly as they are. SetProgressBarValue still negates n, which is probably how StatusBarInvoker tells a progress update apart from an infolet count. The delegate targets and the choice between BeginInvoke and Invoke also stay the same. Since nothing observable changes, a test only needs to confirm that the status bar count, the progress value and maximum, the tabs and the popups still update as before.